In the phone book view model, the loop that updates the custom type's display name uses a vague loop variable, `item2`, right next to the `_item` field. This makes the code hard to read. Rename it to something descriptive. Behavior must stay exactly the same.

When `_item.Type` is `NormalData.TYPE.Custom`, the code walks `TypeList`. For each `pbComboItem` whose `ItemValue` equals the custom type's integer value, it sets `ItemName` to the custom type name from `_item.GetTypeString().GetCustomTypeName()`. The loop variable is called `item2`. Beside `_item`, that name invites confusion about which object is being read and which is being written. It also hints that some `item`/`item1` exists somewhere, when none does here.

I'll rename it to `typeItem`, since it is an entry of `TypeList`. This is a pure rename inside the `foreach` scope, so the condition, the assignment and the iteration stay unchanged. Changing the loop shape, for example to a LINQ query, would go beyond a readability fix. I should check that no other local named `typeItem` exists in the enclosing method, so the new name doesn't clash. No tests are needed beyond confirming that the custom type label still updates.